After a friend completes one of my challenges and it is marked seen, the standalone challenge menu still treats that friend as already challenged: the block button shows instead of send. Once the earlier challenge is finished and seen, I should be able to challenge them again.

When the server reports a completed challenge as seen, OnDownload_CompletedChallengeSeen passes challenges_CompletedPendingSeen[0] to Save_RemoveChallenge. That object is probably a copy parsed from the download, not the instance stored in challenges_sent and challenge_by_Recipient. A reference-based Remove on the per-recipient list then finds nothing, so the stale entry stays and the friend row keeps blocking. I look up the stored instance with FindChallengeByID_Sent using the queued ID. If the lookup returns nothing, I fall back to the queued copy, so removal is still attempted as before. The same stale-index problem shows up where every key in challenges_sent is removed through FSSave.RemoveChallenge. That loop never touches challenge_by_Recipient, so I also remove each challenge from its challengee_ID list there.

The test should seed a sent challenge to Ann that the server already has as completed. It should wait until pollcompletedme returns "0", then check that Ann's row shows button_SendChallenge and hides button_BlockChallenge.